Logging calls that attach caller context are written in two different ways across the code. The box service calls the helper in its static form, as LoggerHelper.Here(Logger), while the rest of the code uses it as a method on the logger. Several data controllers also call it twice in one chain, as Logger.Here().Here(). I want every one of these calls to use a single Logger.Here() call, so the code reads consistently and errors are logged with the context attached once. No log message text and no error handling should change.

In the box service, every log call builds its logger as LoggerHelper.Here(Logger) and then calls Information or Error on the result. The calls cover a lot of ground. There is the null communicator case in GetAllOpen, the per-lock result in OpenAsync, the lock counts and empty-BoxId messages in SetBoxesDisabledByControllerId, SetBoxesEnabledByControllerId and SetEnabledAllBoxes, and the catch blocks in most of the other methods. Elsewhere, the data controllers write the same kind of call as Logger.Here(), but in several catch blocks it has become Logger.Here().Here().Error(...).

The two forms in the box service almost certainly do the same thing. Because Logger.Here() compiles and is used in the controllers, Here is probably an extension method defined in LoggerHelper. So LoggerHelper.Here(Logger) is just that method called in its static form. If Here picks up the caller through compiler-supplied caller-info parameters, both forms should fill them in the same way at the call site, though I still need to look at the helper's signature to be sure. The doubled Here() in the controllers is a different matter. It probably enriches the logger twice with the same context. That adds nothing at best, and at worst it repeats properties in the log output. Either way it reads like a slip.

I could leave the static calls alone, or add a second overload so both styles keep working. That would keep the split that makes these calls hard to search for and review, though. The extension form is already the dominant style and reads naturally at the call site. So I am rewriting each LoggerHelper.Here(Logger) as Logger.Here() and collapsing each Here().Here() to one Here(). This is a mechanical, one-for-one substitution.

Behaviour around the logging has to stay exactly as it is, and I will check it while editing. The message strings keep their current text. That includes the interpolated values like {res}, {controllerId}, the lock counts and {_lock.Id}. The catch blocks that rethrow still rethrow. The ones that return false still return false. The enable and disable methods still swallow the exception after logging it. In OpenAsync, OnLockOpen is still raised before the result is logged, and the early return on the first failed lock is unchanged. I also need to make sure no other reference to LoggerHelper remains in this service. If none does and nothing else in the file uses that namespace, the using directive for it may become unused. I should check rather than assume, and see whether other services still use the static form.

There are a few edge cases. Logger has to be non-null wherever Here is called. The old static call would have hit the same problem, so this is no new risk. Whether Here tolerates a null logger still needs a look in the helper. Also, an extension method only resolves if its namespace is imported. This file must be able to see it through an existing using directive, or it will not compile.

A test should pin down that a logged error from one of these paths carries the caller context exactly once. A good target is a data controller catch block that used to call Here twice. The test can capture log events with a test sink and check the enriched properties are not repeated. For the box service, a test that forces OpenAsync to fail should confirm that the error is logged and the exception is still rethrown. A similar test on UpdateAsync or another false-returning method should confirm it still returns false after logging.